The UI code still uses the old status enum member names: Registered for cloud connection status, and CloudConnectorNotRegistered and Unknown for unregister status. The shared status enums now use uppercase names such as ONLINE, CLOUD_CONNECTOR_DOWN and UNKNOWN. The UI has to compile against the new names and keep the same connection and error-message behaviour.

The connection-status handler in CloudConnected sets `_isConnected` to true only when the reported status is `CloudConnectionStatus.Registered`. It then re-renders through `InvokeAsync` because hub callbacks run outside the renderer's context. The unregister error mapping turns `CloudConnectorNotRegistered` and `Unknown` into `ERROR_UNKNOWN`. Every other status passes the server's message through unchanged. Those members no longer exist under those names, so the file won't build.

I'll point each use at its new counterpart. `ONLINE` takes the place of `Registered` as the only connected state, and `CLOUD_CONNECTOR_DOWN` and `UNKNOWN` take the two error-mapping slots. Bundler, the installation view models and OperationStatus need the same kind of rename.

The mapping isn't one-to-one everywhere. The old "not registered" case now maps to "connector down", which I should confirm matches the server's meaning. Tests should check that only `ONLINE` counts as connected, that the two mapped statuses give the generic error, and that other statuses keep the original message.